In the Jumpsuits window, choosing Overalls, Coveralls or Bib Top from the style list drafts only the top, with no pants below it, so the pattern is not a jumpsuit at all. These tops should be joined to the selected pants the way the Classic is. Leotard and Bodysuit should stay as they are.

In the jumpsuit drafting routine in modPatterns, the lower-style selection (Culottes and the other pants fronts) sits inside the Case Else branch of the upper-style Select Case. Only tops that fall through to that branch, probably including the Classic, get pants. Overalls, Coveralls and Bib Top have their own cases, so nothing is drafted below them. Copying the pants call into each of those cases would repeat it. Instead I will close the upper-style select and follow it with a second select on UStyle whose only exception is Leotard and Bodysuit, with the LStyle dispatch under its Case Else. These three tops stop at the hip, so the pants join naturally.

The test opens the window through the welcome button and records the draft height of the Classic. It then clicks each of the three styles, checks that udtStyleText.UStyle follows the click, and requires each draft to be taller than 0.8 times the Classic's. The margin is there because the Overalls bib starts below the shoulder. The test also asserts that no message boxes appear.